Validation rules store the owning type ID and attribute ID as 64-bit integers. The database columns behind them (P02TPID, P02GRID) and the service parameters that save and load rules are numeric. This mismatch breaks the mapping when rules are read and written. Rule owner IDs should round-trip with the same numeric representation the database and service layer use. Attribute lookup by ID must keep working.

ValidationRule currently keeps m_nTypeDeclarationID and m_nAttributeID as long. It exposes them through the RSavedProperty-mapped TypeDeclarationID and AttributeID. The service parameter classes for p_nP02TPID and p_nP02GRID, and the InputOutput numeric p_nP02APID for the rule ID, are moving to decimal. So the saved properties on the rule need to be decimal as well. Otherwise the persistence layer is moving values between mismatched CLR types. I'll change the fields, the properties and the local in the TypeDeclarationID getter to decimal. The getter's logic stays the same: a live IAttribute owner still overrides the stored ID. I'm not converting at the boundary, because that would leave the field types out of step with what the storage layer hands back.

The catch is that the attribute lookup, AllAttributes.FindByID, still probably takes a long. So the Attribute getter needs an explicit (long) cast on AttributeID. Casting is fine as long as IDs are integral and within long range, which they should be for database keys. A fractional value would be silently truncated. Where the owner-ID getters assign from attribute or type IDs, those implicit conversions to decimal still need a look. The TypeManager domain cache now casts domain.ID to long, so similar casts may be needed elsewhere. A test should save and reload a rule owned by an attribute and one owned by a type, then check the IDs and the resolved Attribute.